The reward markers on gear icons in this tab use the generic Clear/New and Clear03/New03 markers. Reward icons should instead use the dedicated reward markers: silver for stored rarity 2 or lower, rainbow above that. Each should have a "got" variant when the quest is cleared, so this tab matches the reward presentation elsewhere.

Right now, when icon.gearIcon.monsterBaseData.rarity is 2 or lower, the code picks Clear03 or New03 depending on questClear. Otherwise it picks Clear or New. Those markers read as generic clear/new badges, not as reward badges. The rarity split is already right, and the comment says it uses the same bound as tab 1, so I keep the rarity <= 2 condition and the questClear ternaries. I only swap the enum values. Low rarity gets RewardGetSilver when cleared and RewardSilver when not. Higher rarity gets RewardGetRainbow or RewardRainbow. I'll also update the comment to say "silver" instead of "03".

The new values have to exist on SimUIGearIcon.RewardIcon, and whatever maps that enum to sprites has to handle them. That lives in other files and still needs a look, and so does whether tab 1 should switch the same way. A test should pin the boundary: rarity 2 gives silver and rarity 3 gives rainbow, each in both the cleared and uncleared state.